Editing or deleting a deck that does not exist, such as id 99, currently looks like it worked. The server's rejection is lost. These calls should fail loudly, as EditDeckTournamentTool already does, so the UI and callers can tell when a write did not happen.

DeleteDeck posts to api/Deck/DeleteDeck and throws the response away. Its own comment says a rejected delete is silent and that only transport or setup failures reach the caller. EditDeck is probably built the same way and needs a look. In the same client the base address comes from OriginalString.Replace(LocalPath, ""). That strips every occurrence of the path, and with a path of "/" it also eats the slashes after the scheme. I'll switch to GetLeftPart(UriPartial.Authority) in each method while I'm there.

AddDeck returns 0 on a non-success status, but these write methods return nothing. I'd rather throw than add a status value. I'll call EnsureSuccessStatusCode inside the existing try, so the catch wraps the failure the same way it wraps transport errors. The test uses Assert.ThrowsAsync<Exception>, which matches the exact type. So this pins down that the wrapped exception, not a bare HttpRequestException, reaches the caller for both EditDeck and DeleteDeck with id 99. Write methods in the guide, tier and character services should fail the same way once the factory is disposed.